World maps are identified by bare integers (1, 2, 3 and 5) across the services, including the max-coin achievement check. Readers cannot tell which map a number means, and a typo would go unnoticed. Each map should be referred to by a readable name, with no change in behaviour.

The max-coin achievement block matches achievementId against "MaxCoinUS", "MaxCoinJapan", "MaxCoinSpooky" and "MaxCoinEngland". Each branch calls IsUnlockedWorldMap with a literal 1, 2, 3 or 5. The same literals appear elsewhere: in GetCurrentWorldMapId comparisons, in UserWorldMapDictionary lookups, in the per-map coin totals and in UnlockWorldMap. Nothing ties 3 to the Spooky map except the nearby achievement string. I want one set of named map ids used everywhere, so the meaning is in the code itself and not just in comments. Doing only this file would leave the others inconsistent, so the change spans every service that compares map ids.

The named values have to be plain integers. They are compared with GetCurrentWorldMapId(), used as dictionary keys and passed to UpdateCurrentCoin, so an enum would need casts at every call site. I keep the worldMapId assignments as they are for now, though they still need a look. Any map not listed must still leave worldMapId at 0 and skip the check. A test should confirm that each of the four achievement ids still checks the same map it did before.